In the tutorial's final stretch, enemy waves are supposed to keep arriving every 2 seconds until the retreat step ends them. If a kill reward (rock gain) lands during that stretch, the waves stop early. Rock gains should not interrupt the tutorial's wave spawning.

AddRock checks IsInvoking() and then calls CancelInvoke() with no arguments. The intent is to push back the pending ChangeState so the rock popup stays up for 1 s after the latest gain. The bare call cancels every Invoke and InvokeRepeating on this MonoBehaviour, though. That includes the InvokeRepeating("InitLastEnemyData", 0.1f, 2f) that the tutorial starts near step 24 and expects step 25 to cancel. The existing comments even note this side effect. So any reward during that phase silently ends the waves.

The narrow fix is to cancel only "ChangeState" by name. The IsInvoking guard can stay as it is, since CancelInvoke of a method that is not pending does nothing. I'll also drop the comments that describe the old cross-cancellation. A test should put the tutorial at step 24, call AddRock partway through, let enough frames pass, and then assert that several id-9 waves have still spawned near the enemy base.